NetworkTime can leave its NTP sockets open. In the blocking sync path, any failure during connect, send or receive (a 5-second receive timeout, for example) skips the close. In the async path, a reply that never arrives leaves the socket and its pending receive waiting forever. On flaky networks every failed sync attempt leaks a socket. Both paths should always release their socket, and the async path should give up after a bounded wait the way the blocking path does.

In the synchronous path the code creates a UDP socket, sets ReceiveTimeout to 5000, connects, sends, receives and then closes it. The close only runs if every earlier call succeeds. When Receive times out or Connect throws, the exception leaves the block and the socket is never closed. I'll wrap the connect/send/receive sequence in try/finally so Close always runs. Any outer exception handling stays as it is. In the async path, the connect callback calls EndConnect, does a blocking Send, and then starts BeginReceive with ReceiveCallBack. No timeout exists there, because ReceiveTimeout doesn't apply to BeginReceive. A lost UDP reply leaves that receive pending indefinitely.

I could build a separate timer, but the IAsyncResult from BeginReceive already exposes AsyncWaitHandle. ThreadPool.RegisterWaitForSingleObject with a 5000 ms timeout and executeOnlyOnce=true matches the sync path's limit and needs no extra state. On timeout the callback closes state.socket. That probably makes ReceiveCallBack fire with an ObjectDisposedException or SocketException from EndReceive, so I still need to check that ReceiveCallBack handles that without logging noise or touching freed state. I also need to check whether it closes the socket itself on success, and whether the async state object holds another reference to the socket. Tests should cover three cases: a sync receive timeout still closes the socket, an async request with no reply closes it after about five seconds, and a normal reply still updates the timestamp.